The search-type names in the menu search form are misleading. The type that builds the dish-menu result table is called DayMenu, while the one-day menu search is called OneDayMenu. Each search type should be named for what it actually returns, so callers pick the right table.

Right now the switch on searchType builds a table under SearchType.DayMenu: a "Select" boolean column captioned 選択, then SortKey placed before MenuID. That layout is really for dish menus, and even its comment says "day menus". The one-day table, which keeps slip code and slip, food kind ID and food kind, sits under SearchType.OneDayMenu. So "DayMenu" names the wrong thing. I'll give the dish-menu case its own name, ItemMenu, and fix the comment to say dish menus. I'll move the one-day table to the name DayMenu and drop OneDayMenu.

Reusing DayMenu with a new meaning is risky. Any caller I miss will still compile but will quietly get the one-day table instead of the dish table. So I have to update the enum and every use of both old names together, checking each one by hand, not relying on the compiler. A test should confirm that ItemMenu gives Select, SortKey, MenuID in that order, and that DayMenu gives the slip and food-kind columns.